The SF07_MoeDigsSafety quest script no longer builds because its four AddItem calls pass a `silent` argument that the inventory API does not accept. Across the codebase, callers use parameter names that differ from the real AddItem signature. These calls should match that signature, and Moe must still receive the four items silently.

Each call adds an item to Moe's inventory with the arguments 1 or 999, -2, true, CONAD_Encounter, true, and then a named `silent: true`. Other call sites use names like `reason`, `source`, `silent`, `neverStack` and `isWorldObject`, which suggests they were written against a guessed signature. The signature that compiles is probably quickIndex, supressFanfare, transferReason and a trailing bool. By that reading, the fifth positional `true` already suppresses fanfare, so `silent: true` adds nothing and only breaks the build. I plan to drop that argument and not rename it to `supressFanfare: true`, because naming a parameter that is already filled positionally is a compile error. I still need to confirm against the AddItem definition that the fifth argument really is the fanfare flag.

Nothing else in this method changes. The comment about the four silent adds stays accurate, and so does the ToggleDrawWeapon call that follows. Other scripts need the same alignment, such as switching `reason` to `transferReason`. A test should check that Moe ends up holding all four forms with the right counts, 999 for the last one, and that no pickup fanfare fires.